The level tests for the bus car check too little. Driving assertions look at one or two wheels, so a wheel that keeps stale motor or brake torque goes unnoticed. Nothing checks that brakes release when the driver switches from braking to accelerating. Nothing checks that blocking the car clears brake torque and spin as well as linear speed. The end-of-level timing is only bounded loosely. The tests should pin torque and brake on all four wheels, the brake-to-throttle change, a full stop while blocked, and the frame where the end-level screen appears.

The driving test presses throttle and steering and checks motor torque on FrontLeftWheel and BackRightWheel and the steer angle on FrontRightWheel. It then adds a touch at (1820, 1000) with Vertical at -1 and checks brake torque on BackLeftWheel only. Each assertion looks at a single wheel. If the car script forgot to set or clear a value on one wheel, these tests would still pass. The reverse-gear test and the block test also read only FrontLeftWheel's motor torque.

The worst gap is in what happens across frames. The test runs throttle first and brake second, so it never sees the car go from braking back to driving. A bug where brakeTorque stays at 60 after the driver lets go of the brake would pass. I am swapping the order. The first frame holds Vertical -1 with the touch, and I expect every wheel at (0, 60) for motor and brake, steer 12.5 and Blend 0.8. The second frame clears the touches and holds Vertical 1, and I expect every wheel at (30, 0), steer -12.5 and Blend back to 0. I check motor and brake as a pair per wheel so one assertion covers both. I am not splitting the axis input from the touch to see which one causes the braking. The test only needs to pin the combined behaviour the player sees.

I want a small static helper that returns the four wheel colliders, so each check can loop over them with Assert.All. Listing four asserts per step would bloat the tests and make it easy to skip a wheel. The reverse-gear check uses the same helper and expects -27 motor torque on every wheel.

For BlockCar, the current test only checks zero motor torque and zero linear velocity after a short drive. That passes even if the body keeps spinning or the wheels keep an old brake torque. To make the test meaningful, I seed the state before blocking. I give the Rigidbody an angular velocity of Vector3.up and set brakeTorque to 60 on every wheel. After blocking I hold Vertical at -1, so the brake input is active while the car is locked. I expect zero motor and brake torque on all wheels, and velocity plus angular velocity summed to Vector3.zero, which covers both vectors in one assertion. After UnlockCar, the same held Vertical -1 should apply a brake torque of 60 on every wheel again. That shows input handling comes back, instead of the old check of 30 motor torque on a single wheel.

The finish test parks the car on the finish and runs 0.36 seconds, then 0.1 more. That only says the end screen appears somewhere in that window. I am tightening it to run 0.38 seconds with HUD_EndLevel still hidden, then one 0.02 frame after which it is visible. That fixes the frame in which it shows. This is probably tied to a delay in the finish handling, and if that delay changes, this test should fail.

These edits only tighten tests. If any of the stronger checks fail, for example brakes not cleared on throttle or angular velocity not zeroed on block, the car script needs fixing rather than the test needs loosening. That code still needs a look to confirm how it clears brake torque and whether BlockCar resets angular velocity.